The GUI needs to know how much space a label's text will occupy when the label wraps it inside a given rectangle. Today nothing answers that, so callers can't size or lay out labels around wrapped text. Measurement must match the label's own wrapping and margins.

The label draws its text wrapped inside its bounds, less MarginLeftRight on each side and MarginTopBottom top and bottom. There is no public way to ask what size that wrapped text comes out to. Callers that try to estimate it themselves would drift from how the label actually lays text out. I'll add a public method taking the text and a bounds rectangle. It shrinks the rectangle by the same margins on each side and hands it to TextWrapper.MeasureWrappedText with the label's Font. The result is the text size only, without the margins, and the doc comment says so, so callers add the margins back themselves.

The method needs a Graphics even when the label has no handle or isn't shown. So I'll make one from a 1×1 Bitmap and dispose both. Bounds smaller than twice the margins give a negative width or height, and how MeasureWrappedText handles that probably still needs a look. A test should check that a long string in a narrow rectangle measures taller than one line and no wider than the area inside the margins.